Several test fixtures in the boss and run test suites each keep their own private copies of small scene-building helpers: creating a named GameObject, adding a child component, and reading private fields. The copies have begun to drift apart. I want one shared set that every fixture uses, so they stay consistent and easier to maintain.

This fixture defines private static Obj(name, parent) and Child<T>(name, parent) helpers. Obj creates a GameObject and parents it with SetParent(parent, false) when a parent is given. Child adds a component to a new Obj. Sibling fixtures carry near-identical copies, and they differ slightly. One Obj is public rather than private. One Get<T> walks base types while another does not. The run fixture's Obj takes a localPos and sets localPosition. That drift is the real problem: a fix to one copy never reaches the others. The fixtures already call BattleScene.SetField, so BattleScene is the natural shared home for these helpers.

I am deleting the local Obj and Child here and adding a using static Tests.Battle.BattleScene directive, so existing call sites compile without edits. The local Set is left alone. I still need to check that BattleScene's versions are accessible from Tests.Bosses. Their signatures must satisfy every caller, which probably means Obj and Child take an optional localPos, since the run fixture used one. Any remaining local Set or Get that shares a name with a BattleScene member should also be checked for overload ambiguity.